The appendix and gall bladder excision levels cannot be completed. Those organs do not act as cuttable organ parts, so the player cannot remove them with the laser. The key step never finishes and the operation cannot be sutured and signed. Both organs should be excisable in their own disease levels.

LungR3 handles organ parts through the OrganPartType enum. Its setup switch decides per type whether the part can be cut off and whether it is marked bad. Its cut-off branch decides what happens on removal, for example setting DataManager.Instance.isKeyStepFinish and starting a bleeding particle for the liver. Appendix and GallBladder have no entries, so the organ objects for the Appendix_Excise and GallBladder_Excise diseases never become cuttable and never finish the key step.

I'll add both types to the enum and give them one shared setup case. That case makes canCutOff true only when DiseaseMgr.Instance.curDiseaseType matches that organ's excise type, then calls SetIfBadOrgan with the same value, so the organ is not removable in an unrelated level. On cut-off, the new types only set isKeyStepFinish; I'm not adding any bleeding particle for them. The scene objects probably still need their type set in the inspector.

A test should lasers each organ in a level that uses it, check that the disease type matches, then suture and sign. It should also cover the expert levels for both diseases.